When we log the RPS data for a sent batch, the emission date is taken from the wrong element. We want it to come from the correct DataEmissao node. Also, when the RPS info is copied into the outgoing structure, the identifier is lost. It should be kept, because the signed request presumably needs it.

The two logging blocks write one line per field from NodeLists. Numero is read at index 2, and Serie, Tipo, NumeroLote and Codigo at index 0. DataEmissao is read at index 0, which is probably the first match in the document, not the RPS element we mean to record. The RPS emission date is most likely the second DataEmissao node, so both blocks should read index 1. I need to check against a real response that at least two DataEmissao nodes always exist. Otherwise the indexer returns null and InnerText throws. A test should assert that the logged date matches the RPS's own DataEmissao.

In the conversion from the nfsetipos structure to the destination type, dest1.Competencia is copied from orig1 but Id is not. The serialized element therefore loses its Id attribute, and a signature reference to that Id would have nothing to point to. Copying orig1.Id into dest1.Id fixes this. Other fields set below it may also be missing, so those still need a look. A test should serialize the converted object and check that the Id is present.